Three settings bugs in the mail server configuration layer need fixing. Setting the SSL certificate on the IMAP and SMTP bindings fails or stores the wrong data whenever the binding table's certificate column is binary rather than text. Saving a user's address list reuses the user's ID as each address row's ID, so the addresses collide or overwrite each other. Loading settings from a database gives the tables names that do not match their source tables, so later lookups by table name fail. All three should round-trip correctly.

Today the Certificate setter writes the raw string straight into the certificate cell of every IMAP and SMTP binding row. That works for a string column, but when the column's DataType is byte[] (probably from an XML schema or a database load), assigning a string either throws or holds data that the readers cannot use. I'll add a small helper that looks at the column. If the column is not byte[], or is missing, it passes the string through unchanged. An empty string becomes DBNull. Otherwise it tries to Base64-decode the text, and if that fails it falls back to the ASCII bytes. I'm choosing the Base64 decode because certificates are usually stored that way as text. The fallback keeps odd input from throwing inside a property setter. The getter's reverse conversion still needs a look so that both directions agree.

In the user address setter, each new row takes its id from info.userId. Every address of one user therefore gets the same key, and only a null or empty id falls back to a fresh Guid. The id should come from info.addressId. That keeps the existing Guid fallback for addresses that don't have an ID yet.

When loading from a connection, GetDataTable returns tables with some default name, so ds.Tables ends up without the expected names. Code elsewhere indexes by names like m_gsXML_IMAP_BINDINGS. I'll set TableName to the source table name before adding it.

Tests should cover these points:
- A byte[] certificate column receives decoded bytes for Base64 input, ASCII bytes for non-Base64 input, and DBNull for empty input.
- A string column still stores the text unchanged.
- Two addresses for one user keep distinct IDs.
- A database load exposes each table under its own name.